The loop that fills the user prompt opt-in/opt-out list names its ListViewItem variable `i`. That reads like a loop index, so the row-building code is harder to scan than it needs to be. Rename it to something descriptive, in line with the readability tidy-up in the neighbouring opt-out handlers. The list should look and behave exactly as it does now.

The loop builds a ListViewItem for each user prompt. Each item gets the "Opted Out" or "Opted In" status text, the prompt name, and the matching "OptedOut"/"OptedIn" image key. Its Tag holds the prompt, which is first stamped with the current practitioner's StaffId. The item's ForeColor is then set: red for opted-out rows unless high contrast is on, otherwise the system window text colour. Finally the item is added to UserPromptsListView. The only problem is the variable name `i`, which looks like a counter rather than a list row. I'm renaming it to `item`, which matches the name already used by the opt-out handler that updates these rows.

This is a pure rename inside one block. The colour rule, text, image keys and Tag all stay the same, so no test should notice a difference. I'll leave the nested ternary on ForeColor alone, because restructuring it would go beyond a naming fix. I only need to check that no other local called `item` already exists in the scope.